The index-maintenance form and its helpers are hard to read because of misspelled or cryptic names. The connection settings live in a one-letter field `c`. The enable/disable helper for the connection controls is spelled "Hablitar…COnexion". The SQL-rewriting helper is called `moficiarsq`. The backup reader is `getAllFromtable`. There is also leftover clutter: a stray double semicolon, an unused variable, a needless null-conditional, and an extra semicolon after a block. I want clear, correctly spelled names and the clutter gone, with no change in behaviour. Public helpers that the tests call must keep working under their new names.

The form keeps its connection settings in a field called `c`. It fills `c` from the text boxes in ConectarYListarBaseDeDatos, clears `c.DatabaseName` so the connection test runs at server level, and later passes `c` to SchemaInformationUtils and CrearIndicesPlus. A one-letter name that spreads across several handlers is easy to misread, so I'm renaming it to `configuracion` everywhere in the form. CrearIndicesPlus keeps the same object in its own field and constructor parameter, also named `c`, so I'm renaming those too. Its doc comment mentions the parameter by name and has to follow.

The remaining renames are spelling fixes. HablitarControlesCOnexion becomes HabilitarControlesConexion, and its two call sites in ConectarYListarBaseDeDatos change with it. `logseDir` in the log-opening handler becomes `logsDir`. In CrearIndicesPlus, `moficiarsq` becomes ModificarSql. A comment there points to InializateTableConfiguracion as the step that skips tables with no script file; I'm correcting it to name MigrarTablas. In the backup class, RaiseTableProceced becomes RaiseTableProcessed and getAllFromtable becomes getAllFromTable. The test file calls moficiarsq and getAllFromtable directly, so those calls need updating. I'll still search the project for any other callers of RaiseTableProceced, moficiarsq and getAllFromtable, because a missed caller only shows up as a build error.

I considered keeping the old names as forwarding aliases. The tests are the only outside callers I know of, and aliases would keep the misspellings alive, so a straight rename is cleaner. The test method is still called MoficiarsqAndGetBetweenReadTheTableName. Renaming it is optional and does not affect what it checks.

A few statements do nothing and only add noise. Where the form collects the tables without unique keys, the line ends in a doubled semicolon. The completion handler computes `End` as the lesser of 100 and the message length and never uses it. It also calls `frmLog?.ShowDialog()` on an object it has just built with `new`, which can never be null, so a plain call says the same thing. After the if/else in that handler there is a `};`, which is an empty statement. I'm removing all four. None of them changes what the user sees: the warning box, the log dialog and the information box all stay as they are.

Two changes need a check before I rely on them. First, the field type is written as DUtils.MariaDB.SchemaInformationUtils, but the form already calls SchemaInformationUtils.ObtenerNombreDeBaseDedatos and constructs SchemaInformationUtils unqualified. So the short name probably resolves through an existing using directive, but I'll confirm it doesn't clash with anything else in scope. Second, the progress handler is attached through a cast to INotifyChanges. Subscribing directly to `schemaInformationUtils.notifyProgress` compiles only if the class exposes the event publicly rather than through an explicit interface implementation. I need to check that in DUtils before dropping the cast. If the event is explicit, the cast has to stay.

Behaviour should not change, so the existing tests are the safety net. The ModificarSql test should still expect the "_tmp" rewrite of a backquoted name, "cfdine _tmp" with a space for an unquoted name, and an empty string for a non-table statement. The backup test should still read every row of `cfdine` through getAllFromTable. The form has no unit tests that I know of. I'll check it by hand: connect, list databases, verify tables, and apply indexes. That confirms the settings object still reaches both helpers and that the connection controls toggle as before.